The tutorial panel doesn't work yet. Every entry point (starting the tutorial, advancing a step, counting a partner gained, completing, rolling back to a step the server sends) throws NotImplementedException. The server's newbie-action packets therefore crash the client instead of guiding the player. The guide should show the current step and a running count of partners obtained. It should close when the tutorial completes and follow server rollbacks to the given step.

Right now PanelTutorial is only a shell. StartTutorial, NextTutorial, TutorialPartnerGet, TutorialComplete and RollBackTutorial all throw. The server owns the step sequence: Player.CB_PerformNewbieAction rolls back to its step, and step 0 means completion. So the panel should not keep its own script of steps. It only needs to remember the step it is showing and the partners counted along the way. Starting, advancing and rolling back all reduce to one private routine that stores the step, activates the panel and formats MSG_TUTORIAL_STEP from the string table. Start is step 1, next is step + 1, and rollback is whatever step arrives. Partner gets increment a counter and format MSG_TUTORIAL_PARTNER_GET. Completion writes MSG_TUTORIAL_COMPLETE and deactivates the panel.

This follows the same pattern as the sibling panels (PK predict/result, message, day login, album): public UILabels wired in the prefab, with text taken from the string table. The labels labelStep and labelPartnerGet have to be hooked up in the scene, and the string keys have to exist. The partner count is never reset on start, which is probably acceptable within a single session but worth a look.

Tests driven through Player's handlers should pin down three things. Start shows step 1 and next increments it. A rollback shows exactly the server's step. Each partner get raises the count by one. Completion hides the panel, and a later step shows it again.